Tests that need a playable board currently each have to walk a fresh host scene through the first-start prompts (language choice, device agreement, anonymous player name) by hand. The upcoming tutorial tests need that too, so I want one shared way to get from a fresh start to the board. When the beta period has ended, the expiry panel shows instead of the prompts, and that case needs handling.

The test helper's Start builds the scene. It runs the dispatcher assembly's initialize-on-load methods, resets GServerAPIConfig to the test base URL and returns the DispatcherScript. It stops there, before any prompt is answered. WaitFor already runs real-time frames until a named active object exists, giving up after 30 s. Run drives the UI with commands like click and type. I'll build a small sequence on top of Start that uses only these. It waits for Lang_English and clicks it, waits for device_agreement_agree and clicks it, waits for AnonymousNameInput, types the given name and confirms. It then waits for PlayField and returns the dispatcher.

Each wait gets wrapped in Assert.True, so a missing prompt fails at that step and not later on an empty board. Before the prompts, I check BetaLicenseService.IsExpired. If the beta has expired, the scene shows BetaExpiryPanel instead of the prompts, so I assert that the panel appears and return null. Callers then have to handle null, probably by ending the test there. A test of the helper should pin down both paths: a normal start ends with PlayField active, and an expired start ends on the panel with null returned.